Several scripts still use placeholder local names like num, num2, vector and gameObject. That makes the intent hard to follow. In Set_LOD_Bias the multiplier built from FovID is just called num, so a reader cannot tell it is the field-of-view scaling on the quality-level base LOD bias. Give these locals names that say what they hold, and keep every value and every resulting lodBias exactly as it is today.

Set_LOD_Bias starts a local num at 1. It keeps num at 1 for FovID -1 and 0, and sets it to 1.2 for FovID 1 and 1.3 for FovID 2. Then, for QualID 0 through 4, it sets QualitySettings.lodBias to the matching _LOD_Bias entry multiplied by num. Any other QualID leaves lodBias alone. Nothing is wrong with the behaviour. The only problem is that num does not say it is a FOV factor, even though the comment right above it already calls it the FOV factor. I'll rename it to fovFactor so the code and comment agree.

I'm deliberately not collapsing the QualID branches into one indexed lookup, and not turning the FovID ifs into a switch. The indexed lookup would change the guard behaviour: an out-of-range QualID currently leaves lodBias untouched, and a direct index would throw instead. That makes it more than a rename. The same pure-rename approach goes to the other placeholder locals in this pass, such as the menu input vectors in this class, the label layout values, texture-memory totals, car speed and the spider-enemy temporaries. Each one needs checking that every use is updated and that no new name clashes with a field or another local in scope. There is no new behaviour to test. A quick check would be that lodBias comes out as before for a few QualID/FovID pairs, e.g. base times 1.3 for FovID 2, and stays unchanged for a QualID outside 0..4.